Two of the parameterized-profile point builders trace their outline with running coordinates named `num` and `num2`: the 14-point profile with two base widths, and the 12-point profile that uses HeadWidth for its base. A reader has to keep remembering that these are the x and y of the current corner. One method even needs a comment to explain it. The names should say what the values are, so the worked-example comments read naturally against the code. The generated points and radii must stay exactly the same.

Both methods build an `FwPointRadiusList` the same way. They start two doubles at 0.0, then loop over a fixed number of corners, 14 in the first method and 12 in the second. A switch on the index moves those two doubles by offsets made from fields such as `m_baseWidth2`, `m_overallHeight`, `m_baseDepth1`, `m_headWidth` and `m_webThickness`. After the switch, each iteration adds `new FwPoint(num, num2)`. In the first method the radius for each corner is set inside its case. The two bottom base corners get 0.0 and every later corner gets `m_radius`. In the second method every corner gets `m_radius` after the point is added.

The trouble is naming, not logic. `num` and `num2` say nothing, and the comments explain each case with coordinate pairs like (-100, -50) or (10, -15). A reader has to map `num` to the first number and `num2` to the second every time. The first method carries a comment saying that num and num2 are the running x and y. That comment exists only because the names fail.

I'll rename them to `x` and `y` in both methods and update that explanatory comment to use the new names. I thought about other options. One is a single mutable point that I would shift and copy. Another is renaming them to something like `curX` and `curY`. The point-object route would change how each `FwPoint` is built, which is more than this needs. Plain `x` and `y` match the notation the comments already use. I'm deliberately not touching the arithmetic. Some of it looks odd but is intentional, as the comments say. Case 5 of the first method can step downward when HeadDepth2 + BaseDepth2 is greater than OverallHeight. Case 3 goes down when BaseDepth3 is below BaseDepth1. In the second method, case 5 steps down when HeadDepth3 is greater than HeadDepth2. Those are input-driven cases, and a rename should not reinterpret them.

The main hazard in a rename like this is collision. Before I commit to `x` and `y`, I need to check that neither method has another local, parameter, or field reference named `x` or `y` that would be shadowed or would clash. The loop variable is `i` and the result variable is `fwPointRadiusList`, so those are fine. I also have to be thorough inside each switch. Every `num -=`, `num +=`, `num2 -=` and `num2 +=` across all cases must become the matching `x` or `y`. One missed occurrence would fail to compile, which is the better outcome. A swapped one would compile and silently transpose a coordinate. The `GC.KeepAlive(this)` call and the radius assignments stay as they are.

Nothing outside these methods should need to change, because both variables are local. Other profile builders in the file probably follow the same pattern with the same opaque names. I'll leave those for now rather than widen the edit, but they are worth a look later for consistency.

A test should pin behavior before and after the edit. For each of the two profiles, I'd set field values and check the full point list against the worked examples in the comments. For the 14-point profile, BaseWidth2 = 200 and OverallHeight = 100 should give point 0 at (-100, -50), then (100, -50), (100, -40), (60, -30), (20, -20) and so on. For the 12-point profile, HeadWidth = 100, OverallHeight = 80 and the other listed values should give (-50, -40) through (-50, -30). The test should also assert the radius array: zeros at indices 0 and 1 for the first profile and `m_radius` elsewhere. A transposed coordinate would then fail immediately.